Several local names and helpers across the battle code are misspelled or say nothing, for example maxInitiatinveUnits in the turn-order tie-break, damgeEffects, CP and P1Quest. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In Battle, the code that picks the next unit to move gathers the units that share the highest Initiative into a list called maxInitiatinveUnits. If that list has one unit, it returns it. Otherwise it narrows the list by lowest X, then by lowest Y, then by side. The misspelling is harmless at run time, but it breaks searches for "Initiative" and looks careless next to the tie-break comment. Renaming it to maxInitiativeUnits is purely local. The variable is declared and used only inside this method, so no other code depends on the name.

I am doing the same cleanup elsewhere in the project. I fix damgeEffects, give lostList and LineInfos names that say what they hold, rename the opaque CP helper to ColorBySide, and rename P1Quest and P2Quest after the markers they hold. Each rename must reach every use, including comments that mention the old name, such as the one in the log panel that refers to CP. The intent is no change in behaviour, so the existing tie-breaking order should still hold. Any test here would only confirm that the next-unit selection is unchanged.